The Android web view wrapper is hard to read and maintain. Each call into the Java side wraps its arguments in an explicitly built object array, even when there is nothing to pass or only a single value, so one-line forwarding methods grow to six or seven lines of braces. I want every call into the native web view written in its shortest natural form, with arguments passed directly. The Java methods called, the argument order and the runtime behaviour must stay exactly the same. This is a readability cleanup only.

Right now every forwarding method in this class, from `create` and `destroy` through `setRect`, `loadData`, `postURL` and the schema methods, hands its arguments to `AndroidJavaObject.Call` as a hand-built `new object[] { ... }`. Calls with no arguments pass `new object[0]`, and the constructor does the same. Because `Call` and the `AndroidJavaObject` constructor take their trailing arguments as `params object[]`, the compiler already builds those arrays. Writing them out by hand adds noise and makes it harder to check at a glance which Java method receives which values. The comment about misspelt method names failing only at run time is worth keeping. It is the real hazard here, and it is easier to spot a wrong name when each call fits on one line.

I am switching every site to the params form, so that arguments are passed inline and the empty array is simply dropped. The method-name strings and the argument order stay exactly as they are. I am not moving to typed wrappers or generic helpers, because that would change the shape of the class, and the only goal here is to make the existing calls legible.

The one thing to check with params is when C# passes an array through as the whole argument list instead of wrapping it. That only happens when the sole argument is already convertible to `object[]`. `postData` is a `byte[]`, and value-type arrays do not convert to `object[]`. It is also never the sole argument, because it follows `url`. So `postURL` still receives two arguments. The single-argument calls pass a `string` or a `bool`, which get wrapped normally. `setRect` passes four ints, which are boxed just as they were in the explicit array. Ordering in `SetVisibility` is unchanged: `base.Visible` is still assigned before the Java call.

No other code needs to change, since signatures and behaviour are identical. This path can't really be exercised off-device, so the useful check is a run on an Android build. It should confirm that creating the view, setting its rect and visibility, loading a URL and data, posting bytes, navigating back and forward, reloading, adding and removing a schema, and destroying the view all still reach the Java side without method-not-found errors, and with the same arguments as before.